A project that has schedules, scripts, or a BACnet map does not keep them through a save and reopen. They are never written to the project XML, so they are lost. Clearing or starting a new project also does not reset them. Schedules, the per-controller scripts with their variable names, and the BACnet object map should be saved with the project, restored when it is opened, and reset along with everything else when the project is cleared. If part of this data cannot be read, the load should report a failure but still keep whatever did load.

Today the system data model owns the hardware tree, areas, zones, groups, inputs, outputs and the ADR editor. Clear resets those plus SchNames and the merge flags. The save path writes the hardware, areas, zones and groups elements inside the root element and then closes the document. The load switch only handles the node names it already knows, so any other element is skipped. Schedules, scripts and the BACnet map have no home here. Nothing saves them, nothing reads them back, and nothing resets them.

I'll give the model three owned members: a schedules view model, a scripts view model and a BACnet collection view model, each built in the constructor with a reference back to the model. The scripts side needs that reference because its list of controllers reads HardwareNodes, so I create these after HardwareNodes is assigned. That lookup is lazy, so a script controller's display name resolves against whatever hardware exists at the time it is asked for, not at load time. I could have kept these as loose collections and written the XML inline, as the groups loop does. But each of these classes already knows its own element name and how to save and load itself, so the model only needs to delegate. I'll also expose ScriptCollection as a read-only view of the scripts' list. Other code probably expects to enumerate script controllers from the system data, though that still needs a look.

There is a naming catch. Once the model has a property called BACNet, the existing references written as BACNet.ViewModel.BACnetClientDeviceViewModel in the hardware loader would bind to the property instead of the namespace and stop compiling. I'll add a using for the BACNet view model namespace and shorten the case label, the constructor call and the type pattern to the bare class name. The behaviour does not change, only the name resolution.

On save, I write the three elements after the groups element, still inside the root. On load, I add three cases keyed on each class's XmlNodeName constant. The scripts and BACnet loaders return a bool, so I fold them into result with &=. Both keep going after a bad child: a script controller missing a parseable network or controller attribute is skipped, and a BACnet entry that fails is left out, but the rest still loads. I call the schedules loader without combining its outcome. Whether it can fail in a way that should lower result still needs a look. Because the new elements come after groups in the file, the BACnet entries load after the areas and groups they probably refer to. Older project files without these elements simply leave the three collections empty.

For Clear, the schedules and scripts classes have their own Clear. The scripts one also raises PropertyChanged with "Clear" so bound views refresh. The BACnet collection has no Clear, so I empty its Collection directly. Other places that build or merge projects, and the UI that currently gets schedules or scripts from elsewhere, probably need rewiring to use these members. That belongs to the other files.

Tests should pin down a save-then-load round trip that keeps schedules, script controllers with their variable names and steps, and BACnet entries. They should check that Clear empties all three, and that a file without the new elements still loads with a true result. They should also check that a script controller lacking its network attribute makes the load return false while the other controllers still appear, and that a BACnet entry that fails to load is dropped and makes the result false.